The powerup model's count adjustment and client–server merge code is hard to follow. Its locals are called num, num2, num3, text and text2, so a reader cannot tell the pre-change amount from the clamped result, or the merge log string from a scratch copy. That makes the wallet tracking path slow to review and easy to get wrong when someone touches it. Rename these locals to say what they hold, as is being done elsewhere in the codebase. Behaviour must not change at all: the same amounts, the same tracking events and the same log output.

AddPowerupCount in PlayerPowerupModel reads the current powerupAmount into num. It returns false if HasEnoughPowerupForValue(-delta) fails. Otherwise it clamps num + delta to the range 0 to int.MaxValue into num2. When trackDifference is set, it adds num2 - num (stored in num3) to diffpowerupSinceUpdate. It then writes num2 back and queues a wallet inventory event that carries num2 and the raw delta. The merge routine builds a log string in text through a temporary text2. For each matching type it computes num as Mathf.Max(0, amount + primary's diffpowerupSinceUpdate), adds a new PlayerPowerupData with it, and queues a "Client-Server Merge" event. Nothing is wrong functionally. The problem is that the names hide what each value means.

That matters most in AddPowerupCount. The comment there stresses that the tracked difference is the clamped change, not the raw delta. With num, num2 and num3 the reader has to trace the arithmetic to see it. I'll use oldAmount, newAmount and clampedChange, which makes the comment obviously true. In the merge I'll call the log mergeLog and the per-type result mergedAmount. I'm leaving text2 alone. It is only a short-lived copy used for the concatenation. Removing it would be a small restructuring rather than a rename, and I want this pass to be pure renames so it is trivially reviewable. The other files being cleaned up the same way (SpilEvents, the IAP popup, the pack models) follow that same rename-only rule.

I considered other options. One was to fold clampedChange into the += line. Another was to replace the string concatenation with a StringBuilder. Both would be reasonable, but each changes structure, and the aim is that the compiled behaviour is identical. Keeping one-to-one renames means each identifier maps exactly onto its old one, so a reviewer only has to check that the mapping is consistent.

Edge cases are about not disturbing the semantics. The early false return must still happen before any mutation. The clamp bounds stay 0 and int.MaxValue. The tracking event must still receive newAmount as the balance and the unclamped delta, not clampedChange. In the merge, the event must still get mergedAmount together with primary.data[l].diffpowerupSinceUpdate as its delta. The Debug.Log call must print the same accumulated string. I need to check that every later use of num, num2 and text in these methods is renamed. A missed one would either fail to compile or, worse, bind to some other variable of the same name in scope. These are method locals, so nothing outside the file depends on them.

Existing tests should pass unchanged. If coverage is thin, worthwhile pins are these. For AddPowerupCount: a negative delta larger than the balance returns false and leaves powerupAmount and diffpowerupSinceUpdate untouched. A normal add updates both by the clamped amount. For the merge: the merged amount is never below zero, and the queued event carries the primary's diff as its delta.